In the dataset recycle bin, whether a user may restore selected datasets depends on the report move/delete permission, not the dataset one. Users who may delete datasets cannot restore them, and report-only users can. Restoring should require the same dataset permission as emptying.

Right now `CanRestore` checks `UserPermissions.MoveDeleteReports`. Its own summary even says it checks that "not MoveDeleteDatasets", as if that were intended. This folder lists datasets: restoring acts on `SelectedSets`, and emptying the bin is gated on `MoveDeleteDatasets`. So the restore check is probably a slip copied from the report side, where `RPTDirectoryViewModel` keeps a matching `SelectedSets`. The effect is a mismatch. A user holding only the dataset permission can empty the bin but not restore from it. A user holding only the report permission sees the opposite.

I'll switch the check to `MoveDeleteDatasets` and rewrite the summary to say that restoring needs the same permission as emptying. I'll leave the other conditions as they are, including the requirement that at least one set is selected. I should also look at the report recycle view model, to make sure its own restore check correctly uses the report permission.

Tests should pin three cases:
- A user with `MoveDeleteDatasets` but not `MoveDeleteReports` can restore a non-empty selection.
- The reverse user cannot.
- An empty selection never enables restore.